The add_ and remove_ methods on the Vacuum2 event-provider class name their delegate parameter newVal. The name reads like a property setter value, and it is misleading on a remove method, where the delegate is the one being taken away. Sibling event providers use other names again, such as a, so the naming is inconsistent across the wrappers. Please give the delegate parameter of every add_/remove_ pair in this class a clear, descriptive name, and match its comments, so readers and IntelliSense users see what the argument means. Behavior must not change.

Today each event in this class, StateChanged, ColumnValvesStateChanged and VacuumErrorOccurred, has an add_ method and a remove_ method that take a delegate called newVal. The add_ method runs under lock(this). It creates an IVacuum2Events_SinkHelper, calls m_ConnectionPoint.Advise to get a cookie, stores the cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. The remove_ method returns early if the list is null. Otherwise it walks the list and finds the first helper whose matching delegate field is non-null and Equals the argument, then removes that entry.

The trouble is only the name. newVal suggests a property setter, and in remove_StateChanged it is plainly wrong, since nothing new is involved. The explanatory comment there says "equals newVal", so the odd name has already leaked into prose. Related wrappers elsewhere use a, which is worse. I want one name, handler, because it says what the argument is, an event handler delegate, and it reads correctly in both add and remove.

I could leave these generated-looking wrappers alone, or rename only where the name is most misleading. Both would keep the inconsistency I am trying to remove. Renaming the fields such as m_StateChangedDelegate, or the loop locals, is out of scope, because those are internal and their names are not the complaint. The parameter name is the only part visible to callers through tooling and named arguments, so I change just that in all six methods. I also update the comment in remove_StateChanged so it refers to handler. I keep the comment's statement that only the first matching sink is removed and that a delegate added twice needs two removals, because the loop logic stays as it is.

A rename in C# is source-compatible for positional callers, but it breaks any caller that passes the argument by name, as in newVal: x. These methods are normally reached through event add/remove accessors, so named-argument use is probably nonexistent, but I should search the solution to make sure. Binary compatibility is unaffected because parameter names are not part of the call signature. Reflection-based code that reads parameter names would see the difference, which is unlikely but worth a grep.

The same rename goes through the sibling providers, including the BufferCycle, Gauge and VacuumChamber2 wrappers. Those files change a or newVal to handler, and in the Gauge and VacuumChamber2 sink helpers they rename the callback argument to val. Their comments that mention the old name need the same touch. Any further wrappers of this shape elsewhere in the project still need a look, so the convention ends up uniform.

Since nothing behavioral moves, tests should confirm that it is unchanged. Adding a handler should still store it on a newly advised sink. Removing it should unadvise exactly one matching sink and leave a duplicate subscription in place until a second removal. Removing when the list is null should still return quietly. A compile of the whole solution also catches any named-argument caller that the rename breaks.